When I look up a navigation tree by path, the publishingAppId I pass is silently ignored. The lookup goes by path and node types only, so I can't tell the service which publishing app's tree the path belongs to. Paths are only meaningful inside a publishing app, so a path that exists in one app can resolve when I asked about a different one. Please make the by-path tree lookup honour the publishing app when one is given.

The public GetNavigationTreeAsync(path, nodeTypes, publishingAppId) already accepts a Guid? publishingAppId, but it forwards only path and nodeTypes to the inner HTTP client. A doc comment even admits that the lookup is made by path and nodeTypes only. The inner client's GetNavigationTreeAsync and the service interface it implements have no parameter for the app, so the value has nowhere to go. The query sent to api/navigation/tree/bypath therefore carries only path and nodeTypes. I'll add an optional Guid? publishingAppId = null to the interface method and to the client method, and send it as a publishingAppId query parameter alongside path and nodeTypes. The outer method will pass it through, and I'll delete the now-untrue comment.

Keeping the parameter optional and last means existing callers still compile. When it is null I'll pass publishingAppId?.ToString(), so a null value goes into the query-parameter collection. I still need to check how HttpRequestConfigurationQueryParameters handles a null value, ideally by dropping it rather than sending an empty string. The server side of bypath probably has to accept and filter on this parameter too, and that needs a look. The test should pin down that a path which resolves without an app id fails with HttpRequestException when paired with an unknown publishing app id. That proves the id is actually forwarded and applied.